The scene-building code reaches into Runner every time it needs an object's unset Inspector fields filled with blank placeholders. This happens after the HUD, mission state, player, boxes, prop buttons and tip item are built, and all through the menu scene. Filling those fields is part of building a scene in code, so it should sit with the other building helpers, next to the code that creates the blank objects. Scene builders should not depend on the runner. The placeholders should come out exactly as they do today, so every scene still builds the same.

Today PlayScene builds each piece with Build.Add and then calls Runner.FillInspectorFields on it. It does this for missionState, every Part<T>, the player, the HUD, the prop buttons, the tip item and the boxes. MenuScene does the same for the main interface, the sign-in box, the money box, the gift box, the turnplates and others. So two scene classes whose whole job is building depend on the runner for one building step, even though Build's own summary says it holds "what the scene files hold, built in code".

The fix I want is to move the routine into Build itself and widen Build's summary to name the blank placeholders in unset Inspector fields. Then I point every call site at Build.FillInspectorFields. I could leave a forwarding method in Runner, but that keeps two names for one thing and keeps the dependency alive for anyone who finds the old name. A clean move is simpler. The one compiler-visible cost is that Build now needs System.Reflection.

The behaviour has to carry over unchanged, because the callers rely on its details. A field counts when it is public or [SerializeField], is not readonly, [NonSerialized] or [HideInInspector], and is typed as a UnityEngine.Object. Only GameObject, Transform and non-abstract Component types get a placeholder. Any other type returns null and the field is left empty. The routine skips a field that already holds a value. That matters because MenuScene sets main.QuitGameBox before filling, and the filling must not overwrite it.

For a component field, the routine walks up the parents first and reuses a matching component an ancestor already carries. That gives the back-reference a scene would hold and stops endless nesting. Transform is deliberately excluded from that ancestor search, so each Transform field gets its own new child. Each pass looks only at components on the root object itself and then recurses into the children, including the new placeholder children. The code after each call assumes the fields are now set: PlayScene deactivates hud.MagnetTimeProgress and box.discountGiftEffect, sets sprites on button.clippedSprite, and reparents tip.coinNumText. So a silent change in which fields get filled would show up as null references there.

Beyond the two scene classes, every other caller of Runner.FillInspectorFields has to be repointed, and the old method should probably go from Runner. I still need to search the project for remaining references, and to check whether Runner used it internally for anything besides scene building. If it did, Runner should call Build too rather than keep a copy.

A test should build the play and menu scenes and assert that the fields the builders dereference are non-null afterwards. It should also check that a value assigned before filling survives, that a component field whose type an ancestor carries points at the ancestor's component rather than a new child, and that [HideInInspector], readonly and abstract-typed fields stay empty. Beyond that, the fact that the project compiles with no remaining Runner.FillInspectorFields references is the main guard for the move itself.